In the routine of ThreeSevenRandomGameplay that decides who opens a round, the local variable that tracks the highest double found so far has an unclear name, highalph. Readers have to work out from the surrounding comparisons that it holds the rank of the best double across the three hands and that -1 means no double was dealt. The variable should get a name that says what it holds, so the opening-player logic and the redeal check are easier to read and maintain. Gameplay behaviour must stay exactly the same.

The routine resets the round panels and then walks the three hands, playerA, playerB and playerC, at the same index. For each tile it checks whether LeftRank equals RightRank, which means the tile is a double. If so, it compares that rank against a running value. A strictly higher double replaces the current holder. It records winnerInRank (0, 1 or 2), toPutDominoRank as the index, sets _lastUp from that rank, and sets winposition to North, East or the corresponding position. The running value starts at -1. After the loop, a value still at -1 means nobody holds a double: the hands are added back into arrayList and the deal is retried.

The running value is called highalph. The name says nothing about dominoes or doubles, and I can't tell what it was meant to stand for. The comment above the checks already speaks of "the highest double", so the name lags behind the code it sits in. I'll rename it to highestDouble. That matches the comment and makes the -1 sentinel check at the bottom plainly mean "no double dealt".

I considered also pulling the repeated GetComponent<PoseRankScript>() casts into locals, or folding the three near-identical blocks into a loop over the hands. That would change more lines and risk subtly changing tie behaviour. Right now the strict less-than comparison, together with the A, B, C order at each index, decides ties. In practice a tile set probably has no duplicate doubles, but I would rather not touch that ordering in a naming cleanup. So the change stays a pure rename. The initial value, both comparisons per hand, the assignments and the redeal condition keep their current form.

The variable is local to this method, so no other code can refer to it. The rename covers its declaration, the comparison and assignment in each of the three hand checks, and the final -1 test. Nothing outside the method needs to change. I'll also make sure no other local in the method is already named highestDouble, so the rename doesn't create a clash.

Behaviour must be identical afterward, so any test should pin down outcomes rather than the name. Given fixed hands, the same player (winnerInRank and winposition), index (toPutDominoRank) and _lastUp should result as before. That includes the case where the highest double sits in a later hand at the same index. A deal with no doubles in any hand should still send every tile back to the pool and trigger a redeal.